The Globos game repeats the same tutorial-ending events by hand: the whistle, hiding the skip button, and starting the game. Contar and Reloj do the same, each with its own copy. These copies can drift apart. I want one shared definition of a tutorial's ending that every game uses, with no change in timing.

Right now Globos adds three events by hand on "MostrarTutorial": OcultarObjeto with "BotonSaltarTutorial" and PlaySilbato at 8f, then PreparacionEscena at 8.5f. It repeats the same three inside the loop over GlobosTutorialColores, GlobosTutorialConteo and GlobosTutorialCuentas, at 0.95f and 1f. Reloj has the same block with 4.5f and 5f. Contar has a private FinTutorial helper, but that helper puts all three events at a single time. So the whistle-and-button time and the game-start time are not always the same, and any shared helper has to take both.

I'll add a public static FinTutorial(animador, clip, silbato, juego) to PartesJuego and call it from all three games. Contar passes the same value twice, which keeps its current behaviour, and its private copy gets deleted. In Globos the order changes inside each clip: PlaySilbato is now added before OcultarObjeto, though both fire at the same moment. That probably doesn't matter, but I should check that neither handler depends on the other running first. A test should check that each clip still gets exactly these three events at the same times as before.